The two step-over (Fumikae) buttons, AGV and Yoko, don't repeat their action while they are held down, unlike the lift up/down buttons. They should behave like the lift buttons so an operator can keep the motion going by holding the button.

In the initialisation code each hold-to-repeat button has a timer: timer_Button_liftup and timer_Button_liftdown get an Elapsed handler (Button_liftup_Touching, Button_liftdown_Touching) and a 200 ms Interval. The Fumikae AGV and Yoko buttons have no such wiring here, so holding them does not produce repeated ticks. I'll follow the same pattern: attach Button_FumikaeAGV_Touching to timer_Button_FumikaeAGV and Button_FumikaeYoko_Touching to timer_Button_FumikaeYoko, both at 200 ms, placed right after the lift timers.

This only works if the timer fields, the two Touching handlers, and the start/stop calls on press and release already exist elsewhere in the file. I still need to check those, and that the handlers dispatch UI access back to the dispatcher, since Elapsed fires off the UI thread. A test should confirm that holding each button repeats the command and that releasing it stops the repeats.